The screen freezer still only accepts the wrapper library's Excel application type, while the rest of the model now passes its own Excel application interface. Callers holding that interface cannot freeze redrawing. It should accept the model's interface and behave exactly as it does today.

ScreenFreezer's private constructor and the static FreezeScreen both take an IExcelApplication from PuOfficeComWrapper.Excel. The constructor assigns _application and keeps the initial screen-updating state so Dispose can restore it. Yet among the instance fields I see only _initialScreenUpdatingState and _isDisposed, so _application probably has no declaration. The sheet helpers, the Gantt chart code and the link updaters are all moving to IApplicationExcel and IWorkbookExcel from ZaltaVan.Model.Interfaces. This class has to follow, or those callers lose access to it.

I am changing the parameter types and declaring a readonly _application of type IApplicationExcel. I am not adding an overload or an adapter, because keeping two application types would split the API. This file then needs the ZaltaVan.Model.Interfaces using in place of the PuOfficeComWrapper.Excel one, alongside System and System.Threading. I still need to check that IApplicationExcel exposes whatever screen-updating member the constructor and Dispose rely on.

The static _screenFrozen guard stays as it is. A test should pin three things. A nested FreezeScreen returns the no-op handle. Disposing the real handle restores the saved state rather than simply true. A later freeze works again after that dispose.